Integer "Type" inputs across the IFC components describe and populate their enum choices through a scattered set of ggGHBasic helpers with inconsistent names. Every component should use one common pair of helpers for this, so the code is easier to maintain and the choices are presented the same way everywhere.

Right now this opening component builds its Type input description with ggGHBasic.concatenateNames(names) and fills pManager[3] with addNamedValues. Other components do the same job through concatenateNames, PropertiesNames, GetEnums, buildEnumList, CamelCase and listValidEnum for the description, and through addNamedValues, SetPersistentDataList, SetEnums, setIntegerListAsPickList, SetDefault and valueList for the named values. That is a long list of names for what looks like one operation. I'm settling on ListPaths for the description text and AddNamedValues for the named values, and switching every caller over, rather than keeping one of the old names and leaving the rest as aliases.

The parameter index, default value and optional flags stay exactly as they are here: index 3, default 0, and only pManager[1] marked optional. Whatever old helpers turn out to be unused afterwards need a look to see whether they can be removed. I should also check that the description text ListPaths produces is probably close to what the old helpers produced. A test should confirm that the Type input still lists every OpeningElementTypeEnum name, in order, with each name paired to its index.